In the calendar's own grid context menu, Terminliste > Vorschau does not reliably preview the Terminliste of the grid the user right-clicked, while Drucken > Geklickter Tag und Ressource prints exactly that day and resource. The preview should show the same clicked day and resource, so users can check what they are about to print.

Right now VorschauToolStripMenuItem.Click goes straight to VorschauToolStripMenuItem_Click. That handler builds a PrintPreviewDialog and checks that a valid printer is set up. As far as I can see, it never sets PrintMode or the resource and day. So the preview probably shows whatever print state was left behind, not the grid captured in ContMen_RM_Grid_Opening. TerminlisteDrucken already does the setup for one resource and day: it sets PrintMode = 0 and dispatches on the menu item name. contrTerminGrid's menu uses it for both preview and print. Rather than copy that setup into the preview handler, I route the calendar's Vorschau through it as well.

I add a new handler that passes ClickedRess, ClickedGrid.Datum and VorschauToolStripMenuItem.Name. I also take the Handles clause off the old preview handler so two dialogs never open. I still need to confirm that TerminlisteDrucken's Select Case has a branch for that name which calls VorschauToolStripMenuItem_Click; otherwise it falls into Case Else and prints. ClickedGrid could also be Nothing if the menu opens without a grid click. A test should check that exactly one preview opens, that it shows the clicked day and resource, and that the printer check still runs.